Across the data model classes, the scalar properties (numbers, strings, enums, byte arrays, GUIDs) are plain, non-overridable auto-properties, while navigation properties are already virtual. That inconsistency keeps derived or proxy types from intercepting reads and writes of simple values. For example, MasterSkillDefinition's Rank, MinimumLevel and ValueFormula cannot be overridden today. Every generated property should be overridable, so subclasses can hook value changes uniformly.

Right now MasterSkillDefinition makes ReplacedSkill and TargetAttribute virtual, but Aggregation, DisplayValueFormula, ExtendsDuration, MaximumLevel, MinimumLevel, Rank and ValueFormula are plain public auto-properties. The same split shows up in ItemDropItemGroup, PowerUpDefinitionValue, ItemBasePowerUpDefinition, Buff and MiniGameReward, while CastleSiegeGuild and GameClientDefinition have only plain scalar properties. Anything that subclasses these types, such as a change-tracking or lazy-loading proxy, can intercept references but not simple values. The fix is to mark every scalar property virtual too. These classes share one uniform layout, so they are probably produced by a generator, and the real fix likely belongs in whatever emits them. I'll check that, then regenerate so all partial classes stay consistent rather than patching a few by hand.

Adding virtual doesn't change defaults or initializers: DisplayValueFormula and ValueFormula still start as string.Empty. Collection properties already use virtual with a protected setter, so I leave them alone. I do need to look for existing subclasses that declare same-named members with new, or that rely on non-virtual dispatch, since those would keep hiding rather than override. Hand-written partial halves of these classes also need a look for conflicts. A useful test derives from MasterSkillDefinition, overrides Rank and ValueFormula, and asserts that access through the base type calls the override. A reflection test would also help: it checks that every public settable property on the data model types is virtual, so new scalar properties can't slip back.